The Update method on the InfoFlo invoice client interface and its application-side implementation takes a parameter named only "obj", which says nothing about what it holds. It should carry a descriptive name so callers and readers can see that an InfoFloInvoice is expected.

Right now the client interface declares Update(InfoFloInvoice obj), and the application class implements it with the same "obj" name, passing it straight to m_infoFloInvoiceService.Update. The type already shows what the method takes, but "obj" reads poorly in IntelliSense and in the implementation body. It also breaks the pattern of descriptive names used in LoadAll, such as vendor and invoiceType. I want the name infoFloInvoice in both places. This is a rename only: the signature, return type and behaviour stay the same.

In C#, an implementing class does not have to match the interface's parameter names. I still change both together so they stay consistent. It matters for any caller that uses named arguments, because the name such a call resolves against depends on whether it goes through the interface or the class. Those callers probably need a search and update; positional calls are not affected. Other implementers or proxies of this interface, if there are any, still need a look. No new test is needed, since the behaviour is identical and a successful build is the real check.